The reflection helper for calling a generic method is only a stub today: it takes five untyped objects and throws NotImplementedException. Callers need to invoke a named generic method on a type, closed over a type known only at runtime, whether public or private, instance or static, and get its result back, ideally already cast to the expected type.

Right now CallGenericMethodWithReflection takes five object parameters and throws NotImplementedException, so any caller fails at runtime. The meaning of those five slots has to come from what callers need. Those are the declaring Type, the target instance (null for a static method), the method name, the Type to close the generic over, and the argument array. I'm giving the parameters those real types so the signature documents itself and wrong arguments fail at compile time. I should still check the existing call sites to make sure they match this order.

The lookup uses Type.GetMethod with Public, NonPublic, Instance and Static flags, then MakeGenericMethod and Invoke. The flags matter because the targets may well be private helpers. GetMethod by name throws AmbiguousMatchException if the name is overloaded, and it returns null if nothing matches. I'm accepting both for now rather than adding overload resolution. I'm also adding a typed overload, CallGenericMethodWithReflection<TResult>, that casts the result, so callers don't repeat the cast. Tests should cover calling a private static generic method and a public instance one, and check that the typed overload returns the right value.